The method that records the last processed mail in the registry is hard to read. It opens a chain of nested registry keys under the current user hive, but the variables are called `local`, `subKey`, `subsubKey` and `subsubsubKey`. A reader has to count nesting levels to know which key is the vendor folder, which is the product folder and which is the year folder. I want each key named for what it represents, so the code is easier to review and change. The values written and where they are stored must stay exactly as they are.

The method opens `Registry.CurrentUser`, then "Software" for writing. It makes sure a "dorvorix" key exists and opens it. Inside that it does the same for "cobra Link for IxnoTo", then for "2018". In that innermost key it writes four string values: "Mailfile" (the file name of `filename`), "Subject", "Date" and "CommType". "Date" is the creation time when the sent and creation times are equal, otherwise the sent time. "CommType" comes from a switch on `mail.Type`. Each level is wrapped in a `using` block with a null check, and each key is closed explicitly at the end of its block. All of this sits inside a try/catch.

The only problem is naming. `local` is not a local machine key at all; it holds the current user hive, so the name actively misleads. `subKey`, `subsubKey` and `subsubsubKey` say only how deep each key is nested, not what it stands for. `softwareKey` already shows the better pattern: name each key after its role in the path. Following that, the hive becomes `currentUserKey`, the "dorvorix" level becomes `companyKey`, the "cobra Link for IxnoTo" level becomes `productKey`, and the "2018" level becomes `versionKey`. That matches the usual Software\Company\Product\Version layout, and the names stay correct even if the literal strings change later.

I am deliberately keeping this a pure rename. I could flatten the nesting by opening the full path in one call, pull the key path into a constant, or pull the value-writing code into a helper. Each of those changes how keys are created and opened, or what happens when one level is missing. That deserves its own review and is not what this task asks for. A rename keeps the control flow identical: the same null guards, the same `CreateSubKey` and `OpenSubKey` calls with the same arguments, the same `SetValue` calls, and the same `Close` calls at the same points.

Every use has to be updated together. That means each null check, each `GetValueNames` and `CreateSubKey` call, every `SetValue`, and the explicit `Close` calls after each inner `using` block, including `currentUserKey.Close()` at the very end. Missing one would not compile, so the compiler catches mistakes. These are local variables, so nothing outside the method can depend on them. I still want to check that no other method in this class uses the same old names. A later partial rename there would reintroduce the inconsistency.

Since behaviour should not change, a test should pin down the resulting registry state rather than the names. After the method runs for a mail, the key Software\dorvorix\cobra Link for IxnoTo\2018 under the current user should hold "Mailfile", "Subject", "Date" and "CommType" with the expected string values. It should cover both branches of the date choice (sent time equal to creation time, and different) and at least one mail type for "CommType". Running it before and after the rename and comparing the results confirms nothing moved.